Drag-scrolling runs the wrong way. When the user drags past an edge, the view scrolls opposite to the direction the drag position indicates. The scroll direction needs to follow the sign of the drag position, so that dragging toward an edge reveals the content beyond that edge.

OnDragScrollPositionChanged takes a magnitude and a sign. A zero magnitude clears dragScrollLines and stops scrolling. Otherwise it sets dragScrollLines to sign * -1, sets the timer interval from GetDragScrollTimerInterval(magnitude), and starts DragScrollTimer. The negation is the bug: a positive sign becomes negative lines, which scrolls up, and the comment says so. Callers probably use a positive sign for the lower edge, so the view moves away from where the user is dragging. I still need to confirm that convention at the call sites.

I'll make dragScrollLines equal to sign and reword the comment: positive scrolls down one line per tick, negative up. Changing the convention at every caller would also work, but that spreads the change around, so I'll correct it here instead. The zero-magnitude stop path and the interval calculation stay as they are. A test should check that a positive sign with a nonzero magnitude sets dragScrollLines to +1, a negative sign sets it to -1, and a zero magnitude sets it to 0.